Expanding a section in the lesson list does not build its knowledge-point rows properly. The point template probably carries the lesson-list point component rather than the one this section item expects. Each knowledge point should get its row, initialised from its info.

For each knowledge point, ScetionItem clones m_PointItem.gameObject under m_Grid with CTools.addUIChild. It adds the clone to Targets, hides it, and calls GetComponent<PointItem>().InitPointItem(kInfo) before storing it in kpItems. The field is typed PointItem too. The row template most likely carries LPointItem, which has its own InitPointItem. In that case the inspector field cannot hold the template, and GetComponent<PointItem> returns null on each clone, so the loop probably throws before any row is initialised.

I will change the field type and the GetComponent call to LPointItem together, because changing only one would leave them mismatched. I prefer this to putting a PointItem on the template, which would mix the two point components. Retyping the serialized field may drop its existing reference, so the scene or prefab assignment still needs a look. A test should open a section with several knowledge points and check that kpItems has one inactive, initialised row per point.